This method opens a database connection and creates a stored-procedure command but never disposes either object. If the procedure call throws before the explicit close, the connection stays open and can exhaust the pool under repeated failures. Connection and command should always be released, error or not.

Right now the method news up a SqlConnection from strconn, opens it, and creates a SqlCommand whose CommandText is dj_add_type with CommandType set to StoredProcedure. It then fills parameters, executes, calls jl.Close() and returns jlcd[11].Value as a string. The only cleanup is that Close call on the success path. Any exception between Open and Close leaves the connection open until the garbage collector finalizes it, and the command is never disposed at all.

I'll wrap both objects in stacked using blocks around the existing body, so disposal happens on every exit: normal return, early return, or exception. Adding a try/finally would do the same job with more ceremony, so using is the simpler choice. I'll keep the explicit Close since it's harmless before Dispose. The return of jlcd[11] stays inside the block. It reads an output parameter value that is already populated after execution, so disposing afterward doesn't affect it. The else branch for missing inputs is unchanged. A test should force the procedure call to fail, then confirm the connection ends up closed and pooled connections don't pile up over repeated calls.